The edge query builders for cursored NomenklCl connections, and their sibling edge builders for other entities, do not compile. Their WithCursor, WithNode and WithFullTextHit methods build the optional include/skip directive pair as an implicitly typed array. Users need these builders to build so they can select cursor, node and full-text-hit fields on edges, with or without @include/@skip.

Each of these methods takes an optional IncludeDirective and an optional SkipDirective, both defaulting to null. It passes them on to WithScalarField or WithObjectField as `new[] { include, skip }`. Because the two elements have different static types, and probably neither converts to the other, the compiler cannot infer a best element type for the implicitly typed array and rejects it. The problem is not with the values. Null entries are fine, and the base methods probably already skip null directives.

The fix is to spell out the element type as GraphQlDirective[], the common type the field methods expect, so both directives fit and nothing else changes. Casting one element instead would also compile but reads worse. I'm keeping the pattern uniform with the explicit array type. The same construct appears in the paged NomenklCl edge builder, both PrintForm edge builders, and the ProtInfo and ProtName edge builders, so all of them get the same edit. Any other generated builder using `new[]` with mixed directives still needs a look.

A test should show that the builders compile and that edge queries build correctly. With both directives null, no directive should be emitted. With an include or a skip supplied, it should come out on the right field.